The data engine tests cover only in-memory bar merging. Nothing checks that price data stored on disk reaches a script. Without that, regressions in how CSV folders, plain-text symbol lists and MetaStock folders are read can go unnoticed. The cases that need cover are: dates filtered by start time, bar limits, duplicate symbols, names embedded in files, favourites, and the decoding of MetaStock binary records. I want tests that exercise each of these file-based sources from end to end against real files in a temporary profile folder. Tests that redirect a shared root folder must not leak that setting into other tests.

Today the test class builds bars only through `CommonDataProvider.Merge` and a small `Bars` helper. The file-backed sources are never touched: the CSV folder symbol-list provider, file-system symbol lists and the MetaStock price provider. These are what users actually point the app at, so that is where parsing bugs would show up. I want tests that write real files and read them back through the public surface a script would use.

`CsvFolderSymbolListProvider.RootFolder` is a static `Func<string>`, so redirecting it in one test would affect every later test. I'll have the class implement `IDisposable`, capture the previous value in a field, and restore it in `Dispose`. xUnit creates a fresh instance per test, so this acts as per-test setup and teardown. A `CsvFolder` helper will create a unique directory under `TestProfile.Root` with a GUID in the name. It writes the given files, creating subfolders as needed, and points `RootFolder` at that directory. I'm assuming `TestProfile.Root` is a writable per-run location, which I should confirm.

The first CSV test resolves the "Prices" list, takes its data manager, and sets `StartTime` to the second day. It should assert that only the later two bars come back, with open, close and volume intact. Then it sets `Limit = 1` and checks that only the last close remains. Putting MSFT in a `Tech/` subfolder alongside AAPL at the root also checks that nested files don't break resolution at the root level.

The second test covers selection semantics. It writes a subfolder containing a `MSFT#Microsoft.csv` file, a `names.txt` that also names MSFT, and an `IBM.txt` price file. The test checks several things: each symbol is selected once, the name comes from the folder (case-insensitive lookup of "msft"), and favourites passed in as composite keys mark only the matching list. It also checks that a path escaping the root ("Prices/../..") resolves to null. Then it covers `FileSystemSymbolList` on a text file with a header, a comment, a blank line, a lowercase symbol and a duplicate. The first occurrence should win, both for order and for the name. Runtime symbols should cover both entries, compared after uppercasing, because I'm not sure how case is normalised there.

For MetaStock I'd rather generate the binary than check in fixture files. The test needs a small MBF single-precision encoder: zero maps to four zero bytes, otherwise it computes exponent+129 and a 23-bit mantissa with the sign bit clear. Positive values are enough here. I'll then build a MASTER file with a header and one record. The record carries file number 1, a 28-byte record length, 7 fields, the name "APPLE INC", first and last dates in the YYYMMDD-minus-1900 form, a daily period, and the symbol "AAPL". I'll also write F1.DAT with a 28-byte header and two 7-field rows. The byte layout follows the standard MetaStock format; if the provider's parser expects different offsets, the test will show it.

Assertions should pin down that the symbol is listed and that a wide date range returns both bars in order. Close, high and volume should decode exactly. The chosen values are all exactly representable in MBF, so equality is fine. No production code changes here. Only tests are added, along with the `System.IO`, `System.Linq`, collections and `JalveVel.Edge` usings they need.